The project's types are being gathered out of their many sub-namespaces (such as AEDManager.Classes, AEDManager.IO, AEDManagerCore.Config, AEDManagerCore.Language and AEDManagerCore.ValidationRule) into the top-level AEDManager and AEDManagerCore namespaces. This main form file still imports those sub-namespaces and spells some types with their old qualified paths, so it no longer builds once they are gone. It needs to compile against the consolidated layout with no change in behaviour, and it should read like the other files being brought in line.

The form currently imports AEDManager.Classes, AEDManagerCore.Interfaces, AEDManagerCore.ValidationRule, AEDManagerCore.Config, AEDManagerCore.Language and AEDManager.IO, along with AEDManagerCore itself. A few places also write types out in full. GetDefaultLangVer and GetAlternateLangVer take IEnumerable<AEDManager.Classes.XMLField>. UpdatePrimaryLanguageOptions compares against AEDManagerCore.EnabledDisabled. The flash-drive manifest code prefixes text with AEDManagerCore.Globals.Sha1key. Once the sub-namespaces stop existing, every one of those using directives becomes an error. The AEDManager.Classes.XMLField references break for the same reason.

The fix is to drop the dead using directives and refer to XMLField by its short name. That name resolves because this file lives in namespace AEDManager and keeps using AEDManagerCore. The two AEDManagerCore-qualified names, EnabledDisabled and Globals, would still compile as they are. I shorten them anyway so the file stays consistent with the rest of the tidy-up and nothing still hints at the old layout. I am not keeping stub namespaces or using aliases just to avoid touching call sites, because that would defeat the point of consolidating. Only names and imports change here. The logic, the hashing steps and the language-field handling all stay exactly as they are.

The main risk is name clashes. With types from several sub-namespaces now sharing AEDManager or AEDManagerCore, two types with the same short name could become ambiguous. I still need to check that XMLField, EnabledDisabled and Globals each resolve to a single type. The other forms and classes that imported AEDConfigDefns, AEDManager.Configuration, AEDManager.Views, AEDManagerCore.Report or AEDManagerCore.Animation need the same treatment. Behaviour does not change, so a clean build is the main check. Beyond that, tests should target core types through the flat AEDManagerCore namespace, as the new CryptHelper test does with Sign and Verify, so that any type left behind in a stale namespace shows up at compile time.